The helper that lists every live entity of an archetype exists only as a private method inside the RPC handler tests. New tests elsewhere, such as event handler tests that need to find the item a drop leaves in a cell, would have to copy the same query-and-collect loop. I want one shared way, available from the test host, for any test class to get a snapshot of all live entities of a given archetype. The RPC handler tests should use it with their assertions unchanged, so the test classes don't carry diverging copies of this loop.

Today RpcHandlersTests defines a private All<T>(), constrained to struct and IArchetypeQueryable. It calls host.Run, opens an enumerator over host.Entities.Query<T>(), copies each Current into a List<T> and returns it as an IEnumerable<T>. The tests use it with Assert.Single and Assert.DoesNotContain to check Npc, Furniture, Spawner, LeveledListTemplate and ServerSummon entities after RPCs are reported. Nothing in it depends on RpcHandlersTests. It only touches the host's Run and Entities.

The need comes from the event handler tests I'm writing next. A drop test has to find the DroppedItem left in the cell by its BaseId and check its RefId and StackSize. That is exactly this helper's job. Copying it into EventHandlersTests would give two identical loops to keep in step. A private helper in each test class is the wrong place for something generic over archetypes.

Host is the natural home. It already wraps Run and Entities, and it already offers shared helpers like Cell(...) that tests call through the injected host. Every test class receives host through its primary constructor, so a public All<T>() on Host reaches all of them with no base class or extra file. I considered a static extension method in a test utilities class. It would add a type for no gain, since the method needs nothing but Host's own members. In SessionTests I'm also lifting Tick out of a single test into a class member. That is a similar tidy-up, but it stays local because only that class respects respawn ticks.

I'll have it return List<T> rather than IEnumerable<T>. The enumeration has to finish inside Run, so the result is already a materialized snapshot, and the return type should say so. A lazy sequence here would be a trap: enumerating the query outside Run would escape the host's execution context. The entities come back as struct copies. They reflect state at the moment of the call, which is why each assertion re-queries after every Report or End rather than reusing an earlier result. I'm keeping the constraint exactly as it is, struct plus BraviLor.SDK.Archetypes.IArchetypeQueryable, so every archetype the RPC tests pass still compiles.

In this file, the work is deleting the private method and pointing each call at host.All<…>(). That covers the Npc and Furniture checks in the report test, the Spawner checks, the LeveledListTemplate lookup and the four ServerSummon assertions. The predicates and expected values stay as they are. The tests keep the same using directives, and only the declaring type of the helper changes. On Host, the method goes next to the existing helpers, with a short summary comment.

For verification, the RPC handler tests should pass unchanged after the switch. That shows the shared helper behaves the same as the private one: one Npc with RefId 0x2002 owned by the master, no entity from the non-master's report, a single ServerSummon for request 3 that disappears only when the requester ends it. The new drop test then exercises it from another class. It should show a single DroppedItem for form 0x61 with a server-range RefId at or above 0xFFF00000, a stack of 2, and 1 left carried after the refused drop of 4 and the drop of 2.